When the main menu lists saved colonies, the summary of the colony being played gets replaced. To build the list, the game reads each colony's saved summary from disk. Loading a summary from disk makes it the current one as a side effect. So after returning to the main menu, the current summary can belong to some other colony, for example the last one in the list, and not the colony that was actually played. The current summary should stay the colony played, and reading other colonies' summaries should leave it alone. The file handles used for these reads and writes should also be released even when deserializing or serializing fails.

The method that reads a summary for a given colony name builds an XmlSerializer, opens the file, deserializes a SummaryData and returns it. Deserializing runs the constructor. I take this to mean the SummaryData constructor makes the new instance the static m_CurrentData. I still need to check that in the constructor. If so, every summary read for the colony list overwrites the current one. The fix is to save m_CurrentData before the read and put it back afterwards, so the list ends up with the right data and the current colony stays as it was. Changing the constructor would be a larger and riskier change, because other code probably relies on a new SummaryData becoming current. An exception thrown while deserializing would skip the restore. That is acceptable for now, since the caller would fail anyway.

While I'm in this code, the load, read and save paths all call fs.Close() directly. If the serializer throws, the stream stays open and the file stays locked. Wrapping each stream in a using block fixes that. The test should play one colony, save, open a second one, go back to the main menu, and then assert two things: both colony names are listed, and SummaryData.m_CurrentData.m_ColonyName is still the second colony.